When compression is set to remove metadata, the output PDF still carries its creation date, modification date and producer string. Only the title, subject, keywords and creator get cleared. Stripping metadata should remove these too, so compressed files do not reveal when or with what they were made.

In PdfCompressService, the metadata-stripping step sets document.Info.Subject, Keywords and Creator to empty strings. It never touches the /Producer, /CreationDate or /ModDate entries in the Info dictionary, so those pass through unchanged. Setting the date properties to some default would still leave a key in the file. Setting Producer to an empty string is probably overwritten when the document is saved. Removing the keys from Info.Elements seems the cleaner way to make them absent, but I still need to check whether the library puts its own producer or dates back on save.

The test in CompressTests needs a source file that has a date. I'll draw a PDF with DrawPdf, reopen it with PdfReader in Modify mode, set CreationDate to a fixed date, and save it. Then I run CompressAsPageDoes with the page's default settings. Finally I open the single output in Import mode and assert that the Info elements have no /CreationDate key. Checking that the key is missing, not just that its value is empty, is what the fix promises.